The bounds setup in ScreenController is cluttered with single-use locals (float copies of the screen height and width, and a spawn vector built in steps). I want it shorter and easier to read, with exactly the same results: the same world-units-per-pixel ratio, boundZ, camera position, plane scale and spawn point for any screen size.

Right now the method copies Screen.height and Screen.width into float locals. It computes screenRatio as twice cameraSize over the height, then boundZ as that ratio times the width. It builds the spawn point by starting from Vector3.zero and setting z to boundZ - 1 before calling SpawnManage.instance.SetSpawnPointAndStart. Each temporary is used once, so I can use Screen.height and Screen.width directly and pass new Vector3(0, 0, boundZ - 1) inline. The comments stay where they are.

The only real risk is the float casts. They currently guarantee floating-point division. cameraSize is filled from Camera.main.orthographicSize, which is a float, so 2 * cameraSize is already float. Dividing it by the int height, and multiplying screenRatio by the int width, stays in float math. I still need to check that the cameraSize field is declared as float and not int. If it were int, assigning the float orthographicSize to it would not compile without an explicit cast. A good test fixes a screen size and orthographic size, then checks that boundZ, the camera position and the spawn point's z match the old values.